The QR-scan image on a tour question does not show up correctly. The call still passes a single combined name, "tour_QRscan-circle", to the SVG loader. The scan icon should render again, tinted with the question's colour, so users can see where to scan the code that unlocks the question.

The question model's ScanImage property asks ImageLoader.GetSvgImage for "tour_QRscan-circle" with Color1. The loader probably now takes a category and an image name as two separate arguments. If so, the old single string no longer resolves to the tour icon, and the scan circle fails to appear. I still need to check the loader's current signature and how it builds the resource path. The fix is to pass "tour" and "QRscan-circle" separately and keep the colour argument. I prefer that over keeping an underscore-joined name, because the joined form bypasses whatever lookup the loader does per category.

Other callers that still pass a prefixed single name need the same treatment, probably elsewhere in the tour views. A test should pin down that the tour scan icon loads a non-null image for a given colour. ShowAnswers still reads from TourDataLoader.LoadDiscoveredQuestions, and this fix leaves that untouched.